One particular report, report 25 printed as type 4, shows the wrong text in its "Msg" field. That happens whether the report declares its parameters or not, because it gets the generic message and not the text that belongs to that report. Each report should show the message that applies to it.

Right now the parameter lookup in frmNom_ImpReportes resolves "Msg" to modMsg unconditionally. There is also a fallback path for reports whose ParameterFields list is empty, and that path sets "Msg" straight from modMsg without going through the lookup. For report 25 with mTipRep = 4 the right text is mMsg, which is probably filled earlier while that report is prepared. Neither path uses it. I'll follow the pattern already used for "Mensaje" (report 69) and "Tabla" (report 61) and add a conditional in the name-based lookup: when modRep = 25 and mTipRep = 4 it returns mMsg, and otherwise modMsg.

The empty-parameter fallback also needs to call Valor_Parametro("Msg"), so both paths give the same answer and the special case lives in one place. "NombreEmpresa" and "Filtros" still come from the module fields there. A test should print report 25 type 4 and check that Msg carries mMsg. It should also check that another report, or 25 with a different type, still gets modMsg.